The "Buy online" link on the second form (Form2) has no automated coverage. Nothing checks that clicking it opens the store page in the user's default browser at the exact expected address. If the handler breaks or the address changes, nobody finds out until a customer reports a dead link. We want a test that fails whenever clicking the link does not launch the browser with that page.

The existing tests build forms, find controls through the Find helper and drive them, for example by pressing Escape on a button and asserting that the form hides. I want the same approach for linkLabel2 on Form2. Real clicks are awkward, so I'll reach the protected OnLinkClicked through reflection and pass it a LinkLabelLinkClickedEventArgs built from the link's first Link. The handler probably starts the URL through the shell, and I can't let a test open a real browser. So I'll put a stubs directory at the front of PATH and point a BROWSER_LOG environment variable at a temp file. The stub browser then records the URL it receives. That stub directory and its scripts still need to be checked or created, along with the relative path four levels up from the test output.

Launching is asynchronous. After disposing the form I'll poll the log file until it is non-empty, with a ten-second limit so a broken handler fails the test and doesn't hang it. The assertion should pin the exact single line "https://store.example/instant/examples-collection", which catches both an extra launch and a wrong address. Then I'll delete the temp file.